Tests that need to do something while the passcode prompt is open, such as firing a deep link, cannot use the shared sign-in helper. Its hook runs before sign-in even starts and cannot await, so those tests repeat the whole sign-in flow by hand. The hook should run while the passcode is being asked for.

Today SignInToHome calls StartApp, then invokes an optional synchronous beforeSignIn action, then calls SignIn. After that it waits for IsMFAPopupVisible and enters the passcode. A test like ADeepLinkBeforeThePasscodeOpensItsScreenAfterHome has to act after the popup is up and before the passcode goes in. It also needs to await NavigateToDeepLink and a delay. So it copies SignIn, the wait, and EnterPasscode from the helper, and it casts to LoginView and LoginViewModel itself.

I am replacing the hook with a Func<Task>, beforePasscode, and running it after the wait for the popup. Keeping a separate pre-sign-in Action would leave a hook that I probably no longer need. Other callers passing beforeSignIn still need a look, because they will have to move or go away. The doc comment should say the hook runs before the passcode is entered. The deep-link test should show that the current page stays a LoginView inside the hook, and that the Inbox screen opens after home.